The update check misses files whose new version has a two-digit part. The server offers 1.10 and the client has 1.9, yet the file is not listed because 1.10 is read as older. Clients then never receive such updates. Versions should compare part by part.

CheckForUpdate walks the server list. A file with no local entry counts as new. A file with a local entry is listed only if serverVer.CompareTo the local version string is greater than zero. That is a culture-sensitive string comparison, so "1.10" sorts before "1.9" and the newer file is skipped. I'll parse both sides with System.Version and compare those, which orders each numeric part correctly. Padding or splitting by hand would only repeat what Version already does. One risk: new Version throws on text that is not a valid version, so I still need to check whether the surrounding try handles that or whether the update lists always hold well-formed versions.

The test should keep its current cases: a.dll 1.0 to 1.1 is newer, b.dll is equal and not listed, c.dll is new, and a missing server file returns -1 with an empty list. I'll add d.dll going from 1.9 to 1.10, expecting a count of 3 and a list of a, c, d in that order. In the same file, the download path reads ContentLength and keeps the response open, and the WebClient is never disposed. I'll close the response once I have the length and dispose the client.